The shiny wand indication in the card album listens to a gesture translator for screen touches. Today that translator is only an empty shell. It declares a Translated event but never raises it, so the wand's tooltip never hides when the player releases a touch anywhere on the screen. The translator should report real touch-downs and touch-ups, each with its position.

At present GesturesTranslator is a partial class with a single Translated event of Action<Monosyne.Events.Event>. Nothing ever invokes it and nothing constructs it from the game. The album's shiny wand hides its tooltip on a release anywhere, so it never gets that release. I plan to take the Monosyne.Game in the constructor and subscribe to game.Platform.TouchPanel's Down and Up events. A down becomes a DownEvent and an up becomes an UpEvent, each with Position set to touch.Location. Up hands over the previous touch as well, but I ignore it, because only the release point matters. I will raise the event with a null-conditional call, so a touch with no listeners is harmless.

Because the translator now hooks the touch panel, it should implement IDisposable and unhook both handlers. I will register it once per program as a SingleInstance through a small module, so every listener shares one subscription to the panel. A test should check that a touch-down and a touch-up on the panel each raise Translated with the right event type and position, and that nothing is raised after Dispose.